The view model items carry misspelled and vague names, such as the public opacity property spelled "UpOpactiy", "RefereceControlItemModels", and locals like tempDouble, val and _imageCount. They make the code harder to read and bind against. Names should say what they hold, with behaviour unchanged.

In the SupportValue setter, the text is parsed into tempDouble. Anything that parses to 0 but is not literally "0" is rejected and the old text restored. Otherwise it is divided by ControlItemsModel.Scale and rounded with Convert.ToInt32 into val, which is written only if it lies within MinValue..MaxValue. I am renaming these to parsedValue and rawValue, because the result is in raw units, for example "21.5" at Scale 0.1 gives 215. I am also dropping the (double) cast, since the operand is already a double. Parsing, rounding, range check and Write() keep their current behaviour.

The same pass fixes UpOpactiy to UpOpacity, RefereceControlItemModels to ReferenceControlItemModels, and renames _imageCount to _imageIndex and imageSourceValue to frameIndex. UpOpacity is public and raised through NotifyPropertyChanged lambdas, so any XAML bindings or other callers that use the old spelling probably need updating too, and that still needs a look. A test should pin that "21.5" with Scale 0.1 stores 215, that out-of-range input leaves Value unchanged, and that the opacity property is raised under its new name.